The compiler reports a pile of warnings about locals that are assigned and never read, or that are pointless temporaries. This shows up in the competition screen's time formatting, its coin-doubler and advert popups, and its highly-rated bonus, and in several other screens and the main game class. The noise hides warnings that matter, and it makes the code harder to read. Clean these spots up so the build is quieter and the intent is clear. Nothing the player sees should change: same strings, same popups, same coin amounts.

In CompetitionScreen's time formatter I compute four values: n0 (hours), n1 (minutes within the hour), n2 (seconds within the minute) and n3 (tens of seconds). Only n1 and n2 reach the returned string, and they go through DoubleDigitStr. The comment already says hours are dropped, so 3725 seconds reads "02:05". I'll keep only minutes and seconds, name them for what they hold, and leave the existing arithmetic alone. The "--:--" result for non-positive input stays as it is. I'm not changing the hour-dropping behaviour here. That is a separate question from warning cleanup, and I'm deliberately leaving it as it is.

In the doubler offer and the advert notice, a local str is set to "" and passed straight to RetryPopup, so I'll pass "" inline. The -1 and -1000 score sentinels and the other arguments stay unchanged. In the highly-rated branch, level is computed from payedLevel + 1 and never used, so it can go. The bonusCoins value of 100, or 30 on Amazon, and the popup text are untouched. I could add discards or pragmas to silence the warnings instead, but that keeps the dead code around and hides the real warnings. Removal is cleaner, since none of these expressions has side effects.

The same pattern appears elsewhere, and I'll handle it the same way. JumpScreen's GetBaseCollectable has a temporary. LoadingScreen computes a percent value it never uses. MenuOption uses position temporaries. CampaignProgressScreen has PersistentData reads that are unused. SingScreen has an unused scale, num2, level/payed, num, and a self-assignment in an else branch. The game class has key locals in the GoTo methods and single-use temporaries for the debug menu and IAP items. For checking, the time string should still give "02:05" for 3725 and "--:--" for 0, and the popups should keep the same message and score arguments.